Several local variable names in the codebase are misspelled, for example "eligableCommands" in the function handler collection editor and "disctionaryOfInvolvedModulesAndCRs" in the simulation checks. The typos make the code harder to read and search. They should be corrected without changing any behavior.

The constructor of FunctionHandlerCollectionEditor builds a list named eligableCommands. It fills the list by walking Novassembly.GetTheInstance().AvailableCommands, creating each command through ExecCommandBase.CreateCommand and keeping the types whose Type is EnumCommandType.Embedded. Exceptions during creation are caught. At the end the list becomes the _types array. The logic is fine; only the spelling is wrong. I'm renaming the local to eligibleCommands at its declaration, at the Add call and at the ToArray call.

Because it is a local variable, nothing outside the constructor can refer to it, so there is no public API or serialization concern. This is a straight rename with no behavioral effect. The same cleanup fixes disctionaryOfInvolvedModulesAndCRs in the simulation code. Other misspellings elsewhere probably deserve a search too. No new test is needed beyond confirming the build and that the editor still lists the same embedded command types.